Pages built from an EPF stream come back with most of their record fields unset. In the printer-settings record only the driver name is read. The report-options, debug-info and group-info records stop the same way after their first field. Each reader should fill every field of its record and stop early only when a read actually fails, so the page objects carry the full data.

In the printer-settings reader, every `ReadString`, `ReadUInt16` and `ReadByte` call sets `err` by reference, and then `if (!err) return err;` runs. A successful read leaves `err` false, so the method returns right after `m_DriverName`. The printer name, port, orientation, paper size, length, width and the optional default-printer flag byte are never read. A failed read, by contrast, would carry on through the remaining fields. The guard is simply inverted. The fix is to return when `err` is true. Each field stays where it is. The cast of paper length and width to short and the `UnreadBytesForCurRec() > 0` check for the trailing flag are not touched.

The same inverted guard is in the report-options, debug-info and group-info readers, so they all need the same correction. A test should build a stream with a debug-info record and a report-options record ahead of a normal page. It should then check that process ID, timestamp, record ID, zoom factor and the group-tree flag are all filled in. A similar test would probably be worth adding for the printer-settings fields, with and without the trailing flag byte.